The OpenGL scene has several faults that the tests do not catch. Each textured part (the screw, the vessel, the pump's base) should draw with its own texture, but every part seems to end up with the same one. Shrinking the window until the view has no width, as when it is minimized, fills the projection with non-finite values. A normal frame should leave no GL error behind. The table window should open again on the next button press after its own close box closes it. I want tests that pin these behaviours down, so the fixes in the form stay fixed.

In the form, each texture load calls glGenTextures with a count of 0. That generates no names, so texture, texture1 and the other arrays keep 0 in their first slot. Every glBindTexture then binds the default texture, and each glTexImage2D overwrites it. The parts probably all draw with whichever image was loaded last. The fix in the form is to ask for one name, and only when the slot still holds 0. The loads probably run on every paint, so calling glGenTextures(1, …) each time would leak a new texture name per frame. Guarding on zero keeps one name per texture for the life of the context.

To test this, I invoke each drawing method through reflection on the GL thread: vint, Sosud and Nasos, passing a 0 when the method takes a parameter. Straight after the call I read GL_TEXTURE_BINDING_2D and whether GL_TEXTURE_2D is enabled. The bound name must be non-zero and must equal the first slot of the array that part loads. By my reading that is texture for vint and Sosud and texture1 for Nasos. Texturing must also be off afterwards, so the parts drawn next are not tinted by a leftover texture. A theory with inline data covers the three parts without repeating the body. If a part leaves texturing enabled, the form needs a matching fix, and I still need to check that in each method.

ChangeSize computes aspect from h and w before it guards h against zero, and it never guards w at all. A view with zero width divides by zero, and the infinity flows into the projection matrix. I move the aspect calculation below both guards and clamp w to 1 the same way as h. The resize test then needs a second step: shrink the form's client area by exactly the view's size so the view becomes Size.Empty, then assert that every entry of GL_PROJECTION_MATRIX is finite. Working in ClientSize rather than Size makes that subtraction exact, because it leaves out the window borders. I pull the wait-for-viewport loop into a helper and compare against Math.Max(view.Width, 1) and Math.Max(view.Height, 1), since the clamped viewport never reaches zero. The finally block restores the size through the same helper, so later tests do not start before the repaint lands.

For GL errors, the cover-click test already draws a frame. Before that frame I drain any stale errors by looping on glGetError until it returns GL_NO_ERROR, then assert that glGetError reports nothing once the frame is done. That should catch things like uploading into the wrong binding or a bad enum that would otherwise fail silently.

For the table, the existing test toggles it with button3 and expects tableForm to be disposed. I add one case: open it, close it through Form2.Close as the close box would, press button3 again, and expect it to be visible. A final press tidies it away. Whether the button handler already copes with a disposed form still needs a look. If it keeps the old reference, it will have to make a new window.

The other test file gains a check that povorot is 5 after the first button1 press. I leave its logic alone here and only make sure the shared helpers still behave as those tests expect.